When a room has no door on a side and the inspector field for that side is left unassigned, loading the location does not reliably skip that door. It can throw instead. Loading a location should work whatever set of doors the room has, because rooms are built with differing doors.

LoadLocationData calls Initialize on DoorFWD, DoorBWD, DoorLFT and DoorRGT through the null-conditional operator. That operator checks plain C# null and bypasses Unity's overloaded equality. A serialized field that has not been assigned, or that points at a destroyed object, can be a "fake null" Unity object. That object is not C# null, so the call still goes through and probably fails inside Initialize with a MissingReferenceException or UnassignedReferenceException. Unity's own comparison treats both cases as null.

The fix is to guard each door with an explicit != null comparison, which uses Unity's operator. A reflexive ?. rewrite looks tidy but does not address this. I will keep the four checks independent so any combination of missing doors works. I will also reword the comment to say why the explicit check is used. A test should load a location where one or more door fields are left empty or point at destroyed objects, and confirm it loads without an exception. Assigned doors should still be initialized.